The Office 365 import in the OLM-to-PST converter has several problems. If resolving or selecting a target IMAP folder throws, messages can still go into a folder the client did not select. A cancelled run is reported as "Completed", and the end message says it finished successfully. A failure in the background worker is swallowed, so the Import button and status bar stay stuck with no explanation. The Import button can also be pressed again while a run is in progress. I want the outcome reported accurately, failures shown to the user, and only one import running at a time.

In LoadData, the per-folder block calls InitFolderPathID to set CurrentFolder and then subscribes to it. The catch around that block is empty. If subscribing or selecting fails after CurrentFolder is assigned, CurrentFolder keeps pointing at a folder that imapclientservices may not have selected. ImportOffice365Server only skips messages when CurrentFolder is null. In the catch I compare imapclientservices.CurrentFolder?.Name with CurrentFolder?.Name and clear CurrentFolder when they differ. A harmless subscribe failure on a folder that is already selected then still imports, while a real mismatch skips. I update the comment to say "resolved or selected".

After the loop, each sourceFileListObj gets Status "Completed" no matter what, and endText only separates success from errors. cancel_process is already the flag for a user cancel. So the status becomes "Cancelled" when it is set, and endText gets a cancelled branch that takes priority over the error text. An errormessage gathered before the cancel is then not shown, which I think is acceptable because the user chose to stop.

The outer bare catch leaves the UI half-done. I catch the exception, marshal back to the UI thread, re-enable buttonImport, set buttonCancel's text to "Exit", and put ex.Message in toolStripStatusL1. That mirrors what the normal end path appears to do, though I should check it. I call Invoke directly here because the method runs on the BackgroundWorker thread. In the click handler I disable buttonImport right before RunWorkerAsync, so a second click cannot start a parallel run.

Tests should cover four cases. Cancelling mid-run must leave items marked "Cancelled" with the cancelled message. A forced exception in LoadData must re-enable Import and show the message. A folder-selection failure must result in that folder's messages being skipped. Import must stay disabled while a run is active.